When a contact is taken out of a group and saved, a later save of that same contact object removes it from the group again. This undoes any join made in the meantime through GroupContact.UpdateGroupContact. A removal should be applied once only, by the save that carries it.

Calling RemoveFromGroup on a contact probably records a pending removal that Save applies to the GroupContact table. The symptom points to that record surviving the save, so it travels with the object Save returns. Then any later save, even one that only changes Notes, runs the same removal again and wipes a membership another caller has just restored. I still need to look at how Contact keeps its pending joins and removals and where Save consumes them. The fix probably belongs there: clear the pending set once it has been written. Re-reading membership from the database before each save would also work, but it is heavier and changes more behaviour.

The test should reproduce the sequence on one object. It removes the contact and saves, joins the group through UpdateGroupContact, edits Notes and saves again. It then checks, through a fresh Contact.GetItem, that the membership is still only friends.